Several comments in the SAP export code no longer match what the code does, and anyone maintaining the export is misled by them. The inline example for the KONNF key has the wrong length and digits compared with the worked example just above it. The note on where the SAP client code comes from is vague. The summary of the accounting-registration export describes the files it produces more broadly than they actually are. The summary of the fiscal-day registration says the timeout is always restored. A comment also has a typo. All of these comments should describe the real behaviour.

The comments here are drifting from the code. The KONNF key is built from the cash register padded to 2 characters, the receipt number padded to 5, and the receipt row index padded to 3. That makes 10 characters. The comment block above it already works this through: register 6, receipt 1323, row 225 gives "0601323225". The inline trailing comment, though, gives 06132300225. That string is 11 characters and contradicts both the padding and the worked example. I'll make the inline example match, 0601323225. That way a reader checking field widths against the SAP spec doesn't chase a phantom extra digit.

The MANDT line says the value comes "From AppKeys". That doesn't tell anyone which setting to look for. I'll name the setting instead, dalmerioSAPClientCode. Before finalising I still need to confirm that SAPClientCode is actually populated from that key. The comment in the previous-close lookup has "sould", which becomes "should". Its meaning is fine: with no previous close it returns the close day's date at midnight.

Two XML summaries overstate things. ExportAccountantRegistrationToSAP is documented as exporting one COR and one INC file per store, company and day. My understanding is that it only covers company 1, so the summary should say "store day of company 1". I'll re-read the method body to make sure that filter is really there before wording it that way. RegisterFiscalDays is documented as raising the command timeout to 900 seconds and restoring it afterwards. If the restore is not in a finally block, a failing procedure leaves the raised timeout in place. The summary should be qualified to say the restore happens when the procedure succeeds. I'm documenting current behaviour here, not endorsing it. Whether the restore belongs in a finally is a separate question I'm not touching now.

No executable code changes, so there is nothing new to test in behaviour terms. If anything is worth pinning, it is a test asserting that KONNF for register 6, receipt 1323, row 225 equals "0601323225" and is 10 characters long. That would keep the example and the code honest. The rest is comment-only and needs just a careful read against the method bodies.